When an employee has more than one registration row with the same latest start date, the street-type check and the neighbourhood (bairro) check may validate an arbitrary one of those rows instead of the one written last. Both checks should always look at the most recently written row for the newest date, so that results are predictable and reflect current data.

Both checks read the registration table through Leitura_TabREG with the ordering "registro,data1i DESC". They then rely on xCPF_ult to skip every row after the first one per employee. When two rows share the same registro and the same data1i, that ordering leaves their relative position to the database. So the "latest" row that gets checked is effectively arbitrary, and the check can flag or miss an address that was already corrected.

The least invasive fix is to add a tiebreaker to the order string rather than change the skipping logic. I'll append "acesso DESC", on the assumption that acesso grows as rows are written; that is probably true, but I should confirm it. The same ordering goes into both the street-type read and the Bairro read, and the explanatory comment needs updating. A test should cover two rows with equal registro and data1i but different acesso values, and confirm that only the higher-acesso row is validated.